The native entry points that Module1 and BralaNex.NativeMethods declare are inconsistent. The `delete` import is set up one way, while the others (hik, hij, hge, Disconnect, DisconnectEvent, UnbindPropertyChanged, the single-pointer calls, the AssignY* pair calls and Unadvise) use only a bare Cdecl import. Because of this, when one of these calls fails, nobody can tell why: the thread's last error is not kept for the managed side to read. All of these imports should follow one convention, so that the error a native call leaves behind can be recovered afterwards.

Every import in this group carries only `DllImport(NativeModule, CallingConvention = CallingConvention.Cdecl)`. That includes Unadvise in BralaNex.NativeMethods, which points at the same module through `Module1.NativeModule`. Just above them, the `delete` import already has `[SuppressUnmanagedCodeSecurity]` on its own line, so this one class holds two styles of declaration. Many of these names (hik, cou, cmm, fgf and the rest) are unclear to me. I am not changing any names or signatures. The change is to how the calls are declared, not to what they are.

The practical gap is in error reporting. Without `SetLastError = true`, the marshaller does not save the thread's last error when the native function returns. Any managed code that runs before someone asks can then overwrite it, and `Marshal.GetLastWin32Error` returns whatever happened to be there. Every one of these functions returns void. After a teardown call such as Disconnect, DisconnectEvent, UnbindPropertyChanged or Unadvise, the last error is the only trace of a failure. The error-path work under way (lost connections, cancelled logins, refused operations) makes those teardown paths matter more. Losing the reason there is the thing I want to stop.

I will give each import the same three markers: `SetLastError = true` inside the DllImport, then `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity` in the same attribute list. The result is one line per entry point that reads the same everywhere and lines up with how `delete` is treated. One option the code suggests is putting `SuppressUnmanagedCodeSecurity` on the class. I prefer not to. NativeMethods is a separate class in another namespace, so it would need its own copy anyway. A class-level attribute would also apply to every import in a way that is not visible at the call site. Another option is a managed wrapper that reads the error after each call. That still depends on the marshaller saving the value, so the flag has to be on the import regardless.

Edge cases are minor. hik takes an int and hij takes nothing, so neither has pointer arguments, but both still get the flag so the rule stays uniform. The AssignY* calls take two pointers and are otherwise unchanged. Saving the last error adds a small cost to each call. These are not tight-loop calls as far as the names suggest, but that still needs a look. The calling convention stays Cdecl for every entry, so the call frames do not change.

Other work follows from this. `MethodImpl` and `MethodImplOptions` need `System.Runtime.CompilerServices` imported in this file, and I still need to check that it is. `SuppressUnmanagedCodeSecurity` is already used on `delete`, so its namespace should already be in scope for both classes. Callers that want the reason for a failure still have to read `Marshal.GetLastWin32Error` themselves. Where that should happen needs a separate look.

A test should pin the convention down with reflection. It should go through every static extern method on Module1 and on BralaNex.NativeMethods and check four things: each has a DllImportAttribute with `CallingConvention.Cdecl` and `SetLastError` true, each points at `Module1.NativeModule`, each carries SuppressUnmanagedCodeSecurityAttribute, and each has the Unmanaged implementation flag. That way, a new import added in the old style fails the test instead of quietly losing its error.